Several problems in the POS payment form need fixing. Looking up a VIP ticket by number matches any ticket whose number merely contains the typed text, so the wrong ticket can be picked or a unique one is reported as ambiguous. A non-empty message from the server check is ignored instead of being shown to the cashier for confirmation. The wait dialog can misbehave when the background payment finishes very quickly. And when the payment step throws, the caller gets no error text explaining what went wrong.

The ticket lookup filters vipTKList with p.tk_no.Contains(tk_no), so typing a short number also matches longer ones. The code only treats a single hit as the chosen ticket, so a partial match makes an exact number fail and can select the wrong one. Exact equality is what a ticket number lookup means. In the payment path, after the error branch that shows res.oResult and returns, any remaining non-empty oResult is currently dropped. I want it shown as a Yes/No question, and to return unless the cashier answers Yes. An empty message should proceed as before.

For the wait form, threadVpay.Start() runs before frmwait.ShowDialog(). If the thread calls CloseWait before the dialog exists, the close is probably lost and the dialog hangs. Starting the thread from frmwait's Shown event fixes that ordering without moving any other code. Because the start now depends on Shown, the frmwait != null guard needs a look. Finally, the catch block only logs the exception, so I set sErrMsg = ex.Message as well, and flag stays false. A test should cover the exact-match lookup and that a thrown exception fills sErrMsg.